The database test for the start-up connection check covers only the low-level helper that opens a connection string. It never drives the actual check a user goes through, where settings are typed into the connection form and verified before the application starts. Because of that, a regression in how those entered settings become a connection (wrong server, login, password or database handling) could slip through unnoticed. The test should run the user-facing check against a real server, accept correct settings, reject a wrong password and reject a database that does not exist, while still confirming SQL Server's own "Login failed" message.

The test ConnectionCheckAcceptsTheLoginAndRefusesAWrongPassword now calls ConnectionHelper.CheckConnection twice. It passes the fixture's master connection string and expects success with an empty error. Then it swaps in a bad password and expects failure with "Login failed" in the message. That exercises the helper only. The start-up form, checkPolaczenie, builds its own connection from a DbConnectionConfiguration and an ApplicationParameters, and none of that assembly is covered. The case of a missing database is not covered at all, because master always exists.

I want to run checkPolaczenie itself. Its work happens in bWCheck_DoWork, a non-public BackgroundWorker handler. Showing the form and waiting on the worker would be slow and need a UI thread. So I will invoke the handler through reflection with a null sender and a fresh DoWorkEventArgs, then read f.Error. DoWorkEventArgs lives in System.ComponentModel, and I still need to confirm the file already imports it. DbConnectionConfiguration needs two IDbConnectionConfigurationParameters instances. The real ones probably persist their values somewhere, so I will write a small in-memory Parametry class whose Save does nothing. That keeps the test from writing settings to disk. I will split DatabaseFixture.Server with SqlConnectionStringBuilder to get the data source, user and password, and use SQL authentication. The ApplicationParameters values (AppName, DB, BazaEmo, DBName, dbMultiple, IdUstawienia) are guesses at what the check reads. Whether the worker touches any of them beyond the database name still needs a look.

The cases the test should pin down are these. Correct credentials with Subiekt_Demo must pass. "zle-haslo" with Subiekt_Demo must fail. The right password with a database that does not exist, Nie_Ma_Takiej, must fail. That last one matters because a check that only logs into the server would wrongly pass it. It also assumes the fixture server hosts Subiekt_Demo, which should match what the other database tests expect. I wrap the form in using so it gets disposed. If the form constructor or the handler pulls in UI resources, the test may need an STA thread. I will watch for that when it runs.

The form only exposes a boolean Error, so I keep the original direct CheckConnection assertion to keep checking that the refusal message is SQL Server's "Login failed". Its out variable is now declared inline there, since the earlier success call moves to the new path. The test name gains "OrDatabase" to reflect the added case. I also need the calbetro.Connection.Connection.Configuration using for the configuration types.